The upgrade shop tests include a case that hardcodes the cherry chances upgrade's final price, its maximum level and the player's resulting balance. It ties the suite to current tuning numbers rather than to behaviour, so it should be dropped from the menu and upgrade shop tests.

TheLastBuyPaysTheTopPriceAndReachesTheMaximum starts the "Upgrade_Cherry\nchances" pref at 5 and opens the upgrade shop with 20. It then checks several exact values: the CostText reads "16", one Buy() moves Cherry.Level to 6, PLayer.Instance.GetSD() ends at 4, the screen says "is fully upgraded", and the pref is saved as 6. Almost every assertion is a balance constant: the last step's cost, the cap of 6, and the arithmetic of 20 minus 16. Any retuning of cherry prices or of the level cap would break this test even when the shop still works correctly.

One alternative is to rewrite the test so it reads the cost and the cap from wherever the upgrade defines them. I would first need to check whether those values are reachable from the test, and that rewrite goes beyond the plain removal asked for here. I am removing only this method and leaving SwipingDownFromTheFirstUpgradeWrapsToTheLast and the other tests as they are. No production code changes. I still need to check whether another test covers reaching the maximum level and the "fully upgraded" message. If none does, that path loses coverage, and a tuning-independent test should pin it down later.